Collecting every descendant of a GameObject goes through a recursive helper, a growing list and then a copy into an array. I want the same result with less overhead and less code. It must still include inactive objects, keep depth-first order and leave out the root, and the doc comment should say so.

Right now getChildrenGameObjectArray walks the hierarchy itself. The add_children helper loops over transform.GetChild and recurses into each child, appending to a List<GameObject>. The list is then copied out with ToArray. GetChild does not care about active state, so inactive objects are already included. The result is correct, but it costs a recursive call per node, list growth and a final copy. Unity can do the walk natively. GetComponentsInChildren<Transform>(true) returns every transform below g, inactive ones too, with g's own transform first. Every GameObject has exactly one Transform, so skipping the first entry and mapping the rest to gameObject gives an array of exactly all.Length − 1 entries. No list and no helper are needed, and the System.Collections.Generic import can go.

The two things I rely on are that the first element is g itself and that the order matches the old depth-first walk. I'm fairly sure both hold, but a test should confirm them. Build a nested hierarchy with some inactive children and check three things: the array excludes g, it contains the inactive objects, and it matches the old order. A childless g should give an empty array. Since all always holds at least g's transform, the size never goes negative.